When orders are migrated from Shopify, their fulfillments are not carried over as shipments. The orders arrive, but without their shipments, tracking numbers or shipped items. Store owners need each fulfillment to become a shipment with its tracking number and shipped quantities, so that order history and delivery tracking survive the move.

The customer order end-to-end test already checks discounts, refund notes and queued emails after a run. It never looks at Shipment or ShipmentItem, so missing fulfillment data goes unnoticed. On the Shopify side, ShopifyGid maps "Fulfillment" to ShopifyEntityType.OrderFulfillment, but it does not recognise "FulfillmentLineItem" ids. Those ids are probably what link shipped quantities back to a fulfillment. Rather than adding a new entity type, I will map "FulfillmentLineItem" to OrderFulfillment as well. The line items belong to the fulfillment, and that keeps their tracking and clearing together with it. The importer that builds Shipment and ShipmentItem rows lives elsewhere and also has to change.

In the test I will assert one row made from the tracking number "1Z999AA10123456784" and the summed Quantity across its items, which should be 3. Grouping by TrackingNumber and summing catches a missing shipment, a wrong tracking number, dropped items and duplicated items. The Clear run at the end probably needs to remove shipments too, so that part of the test still needs a look.